The executable association confidence for installed apps is hard to reason about. Its tiers (Weak, Strong, Exact) do not match how the code uses them: only Exact lets an app's executable be used for process control. An executable assigned directly through the install-location update path is marked only Strong, so that app never gets a process-control executable. I want the confidence to say plainly whether the association was guessed or can be relied on. Relied-on associations, including ones set through that path, should enable process control. Guessed ones should not.

Right now `InstalledAppModel` normalizes the association confidence in three places: the `ExecutableAssociationConfidence` setter, `OnInstallExecutableChanged`, and the post-deserialization check. The rule is the same in the setter and the post-deserialization check, while `OnInstallExecutableChanged` sets Weak for any non-empty `InstallExecutable`. An empty `InstallExecutable` forces NotEstimated. A non-empty one turns NotEstimated into Weak. Any other value passes through. `ProcessControlExecutable` returns `InstallExecutable` only when the confidence is Exact. The extension that sets an app's location and executable from `newExecFilePath` passes Strong, so that app still gets a null `ProcessControlExecutable`. Strong appears to be an in-between level with no effect of its own in this class. The names do not tell a reader which level unlocks process control.

I'll rename the levels by what they mean. Heuristic replaces Weak as the default for any executable that was guessed or reset. Trusted replaces Exact as the one level that enables process control. The extension will pass Trusted instead of Strong. That part is a real behavior change: apps updated through that path now expose a process-control executable. I'm keeping the normalization rule as it is and only swapping the names, so that every mutation still drops confidence to the guessed level unless it is raised explicitly. Keeping Strong alongside Trusted would leave a level that does nothing.

Other places that use the old names still need a look, especially the enum definition itself and any UI or detection code. Persisted JSON is the risky part. Deserialization keeps the raw value, so stored "Weak", "Strong" or "Exact" may fail to parse or map wrongly, depending on how the enum is serialized. Old values probably need a mapping. Tests should cover these points:
- An empty executable always gives NotEstimated.
- Setting NotEstimated with an executable present gives Heuristic.
- Changing the executable outside deserialization resets the confidence to Heuristic, even from Trusted.
- `ProcessControlExecutable` is non-null only for Trusted.
- The extension path leaves the confidence at Trusted with a matching `ProcessControlExecutable`.
- Stored values survive a JSON round trip.